When a skill training is won, the end-of-training recap shows the level but the main player never gets the skill gain. The win should raise the player's skill once, and the recap should report the level actually earned.

Right now UIEndTrainingSkill.ShowSuccess reads ScheduledEnhancedTraining.Instance.CurrentData, names the skill in the info box and shows data.level. It also sets the slider from data.level over Utils.Training.GetMaxLevelForSkill. Nothing in that path hands the gain to the main player, so a successful training is purely cosmetic. The level it shows comes from the scheduled data, not from the player's record. I'll call Utils.Training.UpdateMainPlayerData at the start of ShowSuccess, then read the level back with GetEarnedLevels for data.type. The label and slider then reflect what the player now has.

The test should schedule POWER, mark the training Successfull, build the view and call ShowSuccess. It then checks that power rises by gainAmount (gain > 0), that SkillsTrainLevel rises by exactly one, and that status ends Completed. That last check is probably what stops a second call from applying the gain twice, which still needs a look. Alongside this, the schema extension becomes "_training" and the challenge TimerType ids become the CHALLENGE component id.